The click handlers in this detection dialog have names that contradict what they do. The one called "cancel" actually confirms and sets the dialog result to true. Each handler should be named after the button it serves, with behavior unchanged, so mode 4's confirm path isn't miswired.

There are three click handlers here. The doc comments describe each one's real role, but the method names contradict them. btnCancel is documented as wired to OkButton. It is the only path that sets DialogResult to true, which is the confirm signal for mode 4. btnExit serves CancelButton. btnOK is the single-button dismiss, which closes without a result so ShowDialog returns false. Anyone reading a call site or the XAML could easily attach the confirm logic to the wrong button. I am renaming each handler to match its button: DismissButton_Click, OkButton_Click and CancelButton_Click. The method bodies stay exactly as they are, so behavior does not change.

The dialog's XAML probably references these handlers by name in its Click attributes. I need to update those to the new names, or the build fails or the events stop being wired. I also need to search the project for any other subscriptions to the old names. A test should pin down the existing behavior. Only the OK button yields a ShowDialog result of true. The cancel and single-button dismiss paths both close with false.